In the filter editor grid, a drop-down cell whose value has no matching row in its data source keeps asking the grid to repaint it. Each repaint formats the cell again and queues yet another repaint, so the grid burns CPU indefinitely. One retry per missing value is enough.

Right now, when GetFormattedValue in FilterEditorGUI_DropDownCell can't find a DataRow whose ValueMember equals the value, it calls DataGridView.Invoke with InvalidateCell on itself and returns null. Invalidation triggers another paint, and the paint calls GetFormattedValue again. If the lookup still fails, another invalidate goes out. Nothing stops this, so a value that never shows up in the data source produces an endless paint/invalidate cycle on the UI thread.

I'll give the cell a per-instance flag, repaintQueued. It is set when the first invalidate is queued, and while it is set no further invalidates go out. It is cleared when a lookup succeeds, so if the value later misses again, one more retry is allowed. The cell still shows empty (null) until the row appears. I could throttle with a timer instead, but the flag is simpler and needs no other state.

One edge case: if the row shows up after the single retry has already been spent, the cell stays blank until something else repaints it. I accept that trade-off. A test should check two things. With a persistently missing value, only one invalidate is queued across repeated formats. After a successful lookup clears the flag, a later miss queues exactly one invalidate again.